The comments in the fire-incident picker still use old names for the fields they describe: fireHash and fire for the two effect names, x1/y1/z1 for the responder position, and fireDir for the heading. The code now writes calloutDescription, locationText, fireX/fireY/fireZ and calloutHeading. A reader who tries to match a comment to the code finds names that do not exist. The summary and the per-group notes should name the real fields, so the tables can be checked and edited without guessing which old name means which field. No behaviour should change.

The method picks one incident when stationIndex is 0 by switching on i. Each case assigns calloutX, calloutY and calloutZ for the fire. It builds calloutDescription from "SG_Part_Fire", prefix, "Fire_P", name and a spot suffix such as "179". It builds locationText from prefix, locationTextInfix, name and a suffix such as "_16". It then sets fireX, fireY and fireZ for the responder and calloutHeading for the facing. The code is consistent. Only the prose around it is out of date.

The cause is a field rename that reached the assignments but not the comments. The summary still says the effect names go into fireHash and fire, and that x1/y1/z1 plus fireDir place and turn the responder. The group notes still say "step z1 through about 20.09…", "x1 and y1 barely move", "the responder z1 climbs", "x1 from about -116 to -57" and so on. Neighbouring files for the same Fire class have the same problem with other stale names, such as X/Y/w/color, message/partikl, fireArea, random and random_object. So this is a cleanup across the project, and this file is one part of it.

I will fix this by editing the comments in place and mapping each old name to the field the code actually assigns. fireHash becomes calloutDescription, fire becomes locationText, x1/y1/z1 become fireX/fireY/fireZ, and fireDir becomes calloutHeading. The mapping has to follow position, not guesswork. In the summary the effect names are the two strings built from prefix and name, and those are calloutDescription and locationText. The responder position is the fireX/fireY/fireZ triple. The other option would be to rename the fields back to match the comments. That would touch every case in every table and the callers that read these fields, and it would undo the naming the sibling files are moving to. Removing the comments is also worse, because the group notes carry real information: which cases share a spot, the height steps of about 4 units, and the odd heading in case 20 and in case 28.

I have to be careful where a comment names a field and also gives numbers. Only the identifier should change. The numeric claims, such as 15.08594, the 20.09/24.09/28.09/32.09 steps, the 179.6 to 337.7 heading range and the 26.03 and 30.38 levels, describe the data and stay as they are. The name calloutZ in these comments already refers to the fire height, so it must not be confused with fireZ, which is the responder height. While reading the summary I see it says every case sets "all eight fields". The list it gives has nine names, so that count deserves its own look. It is not part of this rename.

Nothing outside the comments needs to change in this file. The sibling files get the same treatment for their own stale names. Any other place that still mentions fireHash, fireDir or x1/y1/z1 in prose probably needs the same check.

Since only comments change, the compiled output should be identical, and a build with no behaviour difference is the main thing to confirm. A useful check is a search of this file for the old tokens fireHash, fireDir, x1, y1 and z1, and for fire used as a field name inside comments. That search should find nothing afterward, and each remaining field name in a comment should match an identifier that the cases actually assign.